The four discount tier fields on the form (xtbRabatt1 to xtbRabatt4) accept and display two decimal places. Discount tiers should probably be whole numbers of up to three digits. The goal is that what a user can type, what is displayed and what is saved all agree. This includes a tier with no stored row, which should show a plain 0 and not a fractional format.

Each discount box is currently set up as a Numeric XTextBox with DigitsPredecimal 3 and DigitsDecimal 2. It starts disabled and has TabIndex 1 to 4. The two decimal digits let users enter fractional discounts, and the box formats values with decimals. That probably does not match how the tiers are stored in kabdrasql. The load path is being reworked at the same time. A missing kabdrasql row, which the save removes when a tier is 0, now yields NULL. That NULL is read as an empty field and formatted to 0, not thrown through GetString. The boxes should therefore carry no decimal part.

I will drop the DigitsDecimal setting and leave everything else the same. Setting it explicitly to 0 would also work, but I still need to confirm in XTextBox that the default for DigitsDecimal is 0. If the default is 0, the designer-style omission is cleaner. I also need to check that the save code parses these boxes as integers. Any existing fractional values in the database would be cut or rounded on display, so that needs a look too. A test should pin down three things. First, a record with no kabdrasql rows loads with 0 in all four tiers. Second, a decimal separator is rejected in these fields. Third, a whole-number tier survives a save-and-reload round trip, and a tier set to 0 comes back as 0.